Several UI and manager scripts use throwaway local names such as tempArr, i1, list4, array2 and flag. These make the logic harder to read and review. The locals should get descriptive names with no change in behaviour, so future fixes are easier to reason about.

In SignInRewardBox the model check keeps the result of PlayerData.GetModelState() in a local called tempArr. It loops over that array, sets hasModel to true when IDTool.GetModelType returns 7 for any entry, and then breaks. The name says nothing about what the array holds, so I am renaming it to modelStates. The reset of hasModel, the type-7 test and the early break stay exactly as they are. This is a pure rename with no restructuring, because any logic change would make review harder across many files.

The same cleanup goes through the other scripts. In ConversionCenterControl, i1 becomes id where it indexes data rows and i where it only positions spawned items. AchievementCheckManage's list/list2/list3/list4/array/array2 become named pools, pickedIds and clearedStates. SkillItem's tempSkillId becomes baseSkillId, and the claimed flags in MeiriAchievementBox become alreadyGet. Every use has to be renamed together. No test should change behaviour; the project compiling and existing checks passing is the bar.